The consult history form's partial class uses meaningless method names: nak, x, o, wuo, G, wq, and calls like wqv. Anyone reading or changing it has to open each body to learn what it does, and the overlapping short names across the partial files make misuse easy. The methods should get descriptive names, such as for the small lower- and upper-limit bar drawing, the FCR karte output, and the existence and unchanged checks. Every caller across the form's partial files must be updated with them, and behaviour must stay the same.

FormConsultHistory is split across several partial files, and this part holds private helpers with opaque names. nak and x each take a value, a limit, left/top coordinates and a grayed flag, and they set up the same low (220,220,255) and high (255,192,192) colours. From the other drawing code, x runs when only an upper limit is numeric and nak runs when only a lower limit is. So I name them DrawSmallUpperLimitBar and DrawSmallLowerLimitBar. o(string consultDay = null) reads the FCR e-karte output path and is called with and without a selected day, so it becomes OutputFcrKarte. wuo(string key), G(int id) and wq(string expected, int id) all return a boolean from a try block: wuo checks for a consult on a day, G checks for a consult-history row, and wq compares an expected value for a vaccine record. They become HasConsultOn, ConsultHistoryExists and IsVaccineUnchanged. The shared wqv getter becomes GetShownConsultDate, and I update its call in the DialogSysCoordVFile handler here.

The main risk is overloading. Partial classes compile into one type, so short names like G, a and wqk are reused with different signatures across files. One file has G(neko_exam_date), and there are several a overloads that take different dialog types. If I renamed only by text search, I could pick up the wrong overload or leave one behind. So I rename in a single pass over all the partials and give each overload its own meaningful name. I rename rather than merging helpers because the bodies may differ in small ways, and merging them is a separate decision.

The other partials need the same call-site updates: the limit-bar dispatch, the comment, vaccine, filaria and exam handlers, and the uses of wqv and wqk. I still need to check that nothing reaches these private members by string, for example through reflection or designer event wiring. No test should change. A build must succeed with no missing-member errors, and a quick manual check should show that the limit bars, the FCR output for today and for a chosen day, and the conflict-check messages behave as before.